The five-byte packet header size is written as a bare literal 5 in several places: building outgoing packets, and reading prefix and suffix strings out of replies. If the header layout ever changes, each spot has to be found and edited by hand, and it is easy to miss one. The header size should be defined in one place so packet building and reply parsing cannot drift apart.

Right now the send path allocates `new byte[5 + dataLength]` and copies `packet.Data` to offset 5. ReadPrefix and ReadSuffix decode the reply with `encoding.GetString(data, 5, data.Length - 5)`. Those 5s all mean the same header: start byte 0x1B, the command, two address bytes, and the length byte, written at indices 0 through 4. Nothing ties these numbers together. Comments describe the header as five bytes, but the code doesn't enforce it. I want one named value, HEADER_SIZE, and every place that means "header length" should use it. I'm probably declaring it alongside the class's other fields.

The fixed indices bytes[0] through bytes[4] stay as they are. They name specific header fields, not a size, so rewriting them in terms of the constant would make them harder to read. Behavior should not change at all. Packet length stays header plus payload, a packet with no data is just the header, and replies still skip the first five bytes before decoding. I should search the rest of the file for any other literal 5 or `- 5` that refers to this header. A good test builds a packet with a 2-byte payload and checks it is 7 bytes with the payload at the right offset. Another test decodes a canned reply through the prefix and suffix readers and checks the result is unchanged.